The agricultural directory search does not reliably limit results to businesses listed in the directory (DirectoryStatus 2). Searching by name should return only listed businesses. An unlisted merchant, such as one made through full sign-up, must not appear, whichever filters the user fills in.

The search method starts its `conditions` string as "DirectoryStatus = 2 " with no leading connector. It then passes that string to `LoadJoinDatabaseTable` on Enterprise and ContactDetails. Between those two points the string is probably extended with the name, location and type filters and possibly handed to the `ListManager` lookup. Each piece needs to join correctly onto whatever came before. A bare first clause does not fit a place that appends `conditions` after its own clause. So the status filter probably ends up malformed or lost there.

I'll make every fragment, the status one included, begin with "AND ", so the string can be appended anywhere. At the one place that uses it as a complete condition, the join load, I'll strip the leading "AND ". That is simpler than tracking which fragment comes first, though every use of `conditions` in between still needs a look to confirm it expects the prefix. A test should search "Directory Dairy" and get only the status-2 farm, and search "Hill Agri" for an unlisted merchant and get nothing.